Several loops in ShopController use fixed counts (9, 8, 3 and 17) instead of the size of the arrays they walk over. When the reward tables, daily tables, jewel slots or item counter arrays change size, these loops either skip entries or step past the end and throw. The shop, reward checks and bag logic should always cover exactly the entries that exist, so that adding or removing items or rewards does not break them.

Right now Update checks reward availability with a loop to 9 over maxOfMax and a loop to 8 over maxOfMaxDaily. Each loop uses the same index into GameManager.receive, MaxClip, receiveDaily and MaxClipDaily. The jewel loop walks ItemJewel with a hard 3, even though it only fills indices 0 to 2. Three more loops over dem, including the one in Tinh and the one that clears SystemBagController._isFull and then checks dem[i] > 3, are capped at 17. Every one of these literals is a separate copy of a table size. If a table gets longer, its tail is quietly ignored. If it gets shorter, the loop throws IndexOutOfRange. I want each bound to come from the array being iterated. That means maxOfMax.Length, maxOfMaxDaily.Length, ItemJewel.Length and dem.Length.

I could add named constants instead, but that still leaves a second source of truth that can drift from the arrays. The lengths cannot drift. One risk stays. The reward loops index the GameManager arrays by the shop table's length, so those arrays need to be at least as long. That probably holds today but still needs a look. The switch in Tinh has fixed cases per index, and I should check that it tolerates dem growing. A test should pin down that resizing dem or the reward tables neither skips entries nor throws.